The registration subtotal is worked out with the wrong payment period. When I type an amount into the registration box, the label beside it scales that amount by whatever is chosen in the children's clothing period combo, not by the registration period combo. So changing the registration period has no effect on the registration figure, and changing the clothing period silently changes it. Every other row follows its own period selector, and registration should do the same. Otherwise the yearly figure shown for registration is wrong whenever the two selections differ, and that misleads anyone reading their budget.

In txtRegistrationValue_KeyUp, after the empty and non-numeric checks, the handler converts the box to a Decimal. It then branches on cboPPClothing.Text across "Weekly", "Fortnightly", "Monthly", "Quarterly", "6 Monthly" and "Annually" to multiply into lblRegistrationSubTotal. The doc comment even describes this as intended: the label "follows whatever that combo holds". This reads like a copy-paste from the clothing handler that was never retargeted. The registration row has its own selector, cboRegistrationPP, and that is what a user would expect to drive this row.

The fix is to point every branch of the If/ElseIf chain at cboRegistrationPP.Text. I will not rework the chain into something keyed off SelectedIndex, the way the totals code elsewhere reads cboPPClothing.SelectedIndex, because that would change how unmatched text behaves and widen the change. Today, if the combo text matches none of the six strings, no branch runs and the label keeps its previous value. That stays as it is. The "6 Monthly" branch multiplies by a literal 2 rather than a named constant, and the formatting with "#,###.00" is also unchanged. The doc comment has to be rewritten so it no longer presents the clothing coupling as the design. I should also check whether the SelectedIndexChanged handler of cboRegistrationPP triggers a recalculation. If it does not, changing the period alone will not refresh the label until the next key release in the box. That needs a look but is a separate concern.

A test should set cboPPClothing and cboRegistrationPP to different periods, enter an amount such as 300, and check that the label reflects the registration period. For example, "6 Monthly" should give "600.00". Changing only the clothing combo must leave the registration result unaffected. Each of the six period strings deserves one case.